Several connection and sign-in paths in the app can hang or stay stale. A sign-in whose UserUpdated listener throws never completes, and two sign-ins started at once (a deep link opened twice) leave one waiting forever. A funscript or commands connection that the player closes early can block the receiver so the next connection is never read, and a receiver that cannot listen still reports itself running. When the web page reports a video with no scene, the old script keeps playing. Each case should end cleanly, and the device tests should cover them.

Today Session.Login stores a new TaskCompletionSource in the loginTask field and returns it, and the SendRequest continuation completes whatever that field holds when it finishes. If a second Login starts before the first returns, the field is replaced, so the first caller's task is probably never completed and the second one is set twice. The continuation is async and not awaited, so if a UserUpdated handler throws after LoggedIn is set, the exception disappears into an unobserved task and loginTask stays pending. I'll capture the source in a local for each call and chain an OnlyOnFaulted continuation on the unwrapped task that calls TrySetException, instead of wrapping every handler call in try/catch. TrySetException also keeps a late failure from fighting a result that has already been set.

The funscript receiver sets the TTL option at SocketOptionLevel.Socket, which is the wrong level for IpTimeToLive; that call can throw, and the catch-all skips tcpListener.Start but still falls through to base.StartAsync, so the receiver can look started with nothing listening. I'll set the option at the IP level, log the failure, and return without starting, so IsRunning stays false and a later start can try again. The read loop keeps spinning while no data is available; a peer that sends a partial header and closes leaves it looping forever. Polling for read with zero bytes available is how a closed socket shows, so that, or cancellation, ends the handler. The commands receiver probably needs the same treatment; it still needs a look.

On the web page, messages are split with RemoveEmptyEntries, so "VideoId||garretra" yields two entries and split[2] throws, leaving the previous script loaded. Keeping empty fields lets OnVideoChanged run with an empty video id, which resets Status and skips the load. Keeping empties means "Time|" now carries an empty value, so that case has to guard its length. LoadScriptAsync reads webViewElement.Uri from a worker thread; I'll read the ids and address on the main thread and hand them in, and only apply the loaded script if the page still shows that video, so a slow download cannot overwrite a newer choice.

SendRequest also never disposes its HttpClient, content or response; wrapping them in using declarations is cheap while I'm there.

The tests should pin each ending down with a bound rather than a hang. For sign-in: a Session whose UserUpdated throws must fault with InvalidOperationException within ten seconds, and two concurrent logins on one Session must both finish in that time. For the script receiver: open a raw TcpClient on the funscript port, write two bytes and close, then check the real peer's script still arrives and the player shows "wave.funscript". For commands: connect and close at once on the commands port, then check the next commands still reach the device.

I also want a second CommandsReceiverManager started while the app's instance holds the port to report IsRunning false, and stopping it should not fail. Finally, invoking "VideoId||garretra" on the web view must eventually clear source.Funscript. These go into the existing scenarios rather than new ones, since each needs the app, peer and device already set up.